The "NEPLATNÝ DOKLAD" (invalid receipt) marker line is printed off-centre: with a 40-character line it gets 9 dashes on the left and 14 on the right. It should be centred in the line, as the nearby comment intends, so invalid receipts look right.

The marker " NEPLATNÝ DOKLAD " is 17 characters long. `hodnota` is computed as `(Definitions.Settings.LineLength - 17) / 2`, which gives 11 for a 40-character line. That is the number of dashes that should go on the left. But the text is then passed through `PadLeft(hodnota + 15)`. That pads only to 26, so only 9 dashes end up before the text. `PadRight` then fills the rest of the line, which leaves 14 dashes after it. The mistake is that the 15 should be the marker's own length, 17. With that, the left pad reaches 28, and `PadRight` to `LineLength` adds the remaining 12 dashes. I also need to correct the comment, which claims 26.

When `LineLength - 17` is odd, integer division makes the extra dash fall on the right. That is acceptable. If `LineLength` is 17 or less, `hodnota + 17` is no larger than the string, so `PadLeft` leaves it unchanged. A test should check that, for a line length of 40, `NeplatnyDokladText` has 11 dashes before the marker, 12 after it, and 40 characters in total.